Local variable names in the level-loading code are unclear. `level1` holds whichever level got instantiated, study or regular, not just the first level. Readers take it to mean level one. Give it a name that says what it holds, with no change to behavior.

The loader picks a prefab in one of two ways. It uses `studyLevels[level]` when `PlayerPrefs.GetInt("fakeLevel2") - 1` and `level` are both below `studyLevels.Length`. Otherwise it uses `levelPrefabs[level]` when `level` is below `levelPrefabs.Length`. The result goes into a local called `level1`, and then `li` is read from its `LevelInfo` component. That name suggests a specific level index, but the variable just holds the level instantiated for the current `level`, so I'll call it `tempLevel`. Its scope is this block, so I only need to update the declaration, the two assignments, the `GetComponent` call and the comment that refers to it. The same kind of cleanup is going into other scripts: `gos`, `o`, `name` and the like.

This is a rename only. I'm deliberately not touching the null case. When neither branch runs, `GetComponent` still throws, and the comment should keep saying so. The branch conditions stay exactly as they are. No test is strictly needed, but loading a study level and a regular level should still set `li` and apply `li.ringColor` to `polya` as before.